The Files navigation node has a private helper, SetAvalable, that is misspelled and misnamed: it sets nothing and only reports whether the receiver's static info supports files. Readers are misled about what it does. I want the name to say what it does, with the behaviour left exactly as it is.

The helper takes a ReceiverStaticInfo and returns a bool. The constructor and PropertyChangedHandler both assign its result to Available. The handler calls it only when the property name is "StaticInfo" and the sender is a ClientDataReceiver. Inside, a try wraps the model check. Per the doc comment, an exception is logged and the node is marked unavailable. So the method is a pure query. The name "Set…" wrongly suggests a side effect, and "Avalable" is a typo. I'll rename it IsAvailable, since a predicate name makes the assignments read naturally.

The method is private static, so only the two call sites in this class need updating. The body, the try/catch and the doc comment stay as they are. This goes alongside similar renames elsewhere: AddReceiver becomes FindReceiver, and ReceiversCollectionChanged becomes ModemsCollectionChanged. Behaviour doesn't change, so a build plus the existing availability checks should be enough.